The Sample2 and Sample28 pages both edit a product through the same form, but each has its own copy of the same test, one in each of the Site004 test classes. I want the two pages tested as one case so they can't drift apart, and so a regression in shared editing behaviour shows up for both pages in one place.

Right now Sample2EditsAProduct in Site004Part1Tests and Sample28EditsAProduct in Site004Part2Tests have the same body. Each creates a product, opens the page with Site.EditRecord, saves a new value into Dorrimex1_Form_ProductName, expects "[Record saved ok]" and checks Site.ProductName. The only differences are the page name and the prefix given to Site.Unique. Sample28 is probably moving onto the shared update event arguments now that RowClickEventArgs inherits UpdateRecordEventArgs, so the two pages ought to be held to one edit contract.

I'm turning the Part1 test into an xUnit Theory with InlineData for "Sample2.aspx" and "Sample28.aspx" and deleting the Part2 copy. A loop inside a single Fact would hide which page failed. The page string goes into the unique name prefix, so each case builds its own product names. The assertions stay the same: the save message, and the stored name matching what was typed in.